The character icons in the sortable character list show the wrong parameter, or none, under the current sort. The sort a player picks is now tracked as a sort-kind index from the character sort settings, but the icon still interprets that value as the old list sort-type enum. The two numbering schemes do not line up, so level, HP, attack, defense, total, limit-over and trust values can appear under the wrong sort. Each icon should show the value and title that match the sort actually selected, including the acquisition-order and rarity sorts, which show the level.

Right now the switch on `_sortKind` in `cCharaIconCtrl` compares the incoming value against members of `SortableCharaList.SortType`, cast to int: LEVEL_DOWN, HP_DOWN, ATTACK_DOWN, DEFENSE_DOWN, TOTAL_DOWN, LIMIT_OVER, EXP_DOWN, TRUST_DOWN and DEFAULT. Each branch calls `_setParameterValue` or `_setLimit` with a display type, a title taken from `SortableCharaListCtrl.SortKindTitles`, and the matching field on `CharaVO`. The switch itself is fine. The problem is the numbering it assumes.

The value reaching `_sortKind` now probably comes from the sort settings held in `CharaSortVO`, which number sort kinds with their own index constants. When those indices differ from the old enum values, a player who sorts by HP can see attack, or see the fallback display. The fix is to key each case on the same scheme the caller uses, so the cases become `CharaSortVO.SORT_KIND_LEVEL_INDEX`, `SORT_KIND_HP_INDEX`, `SORT_KIND_ATTACK_INDEX`, `SORT_KIND_DEFENSE_INDEX`, `SORT_KIND_TOTAL_INDEX`, `SORT_KIND_LIMIT_OVER_INDEX` and `SORT_KIND_TRUST_INDEX`. Two cases do not map by name. The old EXP_DOWN case, which shows the level under title 0, corresponds to `SORT_KIND_GET_INDEX`, the acquisition-order sort. The old DEFAULT case, which also shows the level under title 0, corresponds to `SORT_KIND_RARITY_INDEX`. Both keep the behaviour their comments describe.

I could instead convert the index back to the old enum before the switch. That adds a translation table that can drift, and it keeps the enum alive only for this control. Switching directly on the new constants keeps one source of truth. C# needs constant case labels, so the `CharaSortVO` index fields have to be `const` (or enum members). If they are static readonly, this will not compile, and I need to check that. The `(int)` casts stay; on an int constant they are harmless, and they keep the change small.

The title lookup `SortableCharaListCtrl.SortKindTitles[(int)_sortKind]` stays indexed by `_sortKind`. It only works if that array is ordered by the new sort-kind indices. If it is still ordered by the old enum, every title would be wrong even though the values would be right, and an index beyond its length would throw. That array and its construction need a look. The GET and RARITY branches hardcode index 0 on the assumption that the level title sits there, which only holds if level is index 0 in the new scheme.

Other callers probably still pass `SortableCharaList.SortType` values into this control. Those need to change to pass the `CharaSortVO` index, or the mismatch just moves. Any sort kind not covered here falls through to whatever default branch follows, so I should confirm that new kinds without a case, if `CharaSortVO` defines any, still get a sensible display.

A test should set each `CharaSortVO` sort-kind index on an icon with known `CharaVO` values. For each one it should assert the display type, the title, and the shown value: the level for the level, get and rarity sorts; `current_hp`, `current_attack`, `current_defense` and `current_total` for the status sorts; `limit_over_count` for limit over; `trust_level` for trust. It should also confirm that the get and rarity sorts use the title at index 0.